The web-remote tests in FeedsRemoteTests repeat themselves. Each time a test needs to send a request exactly as written, so that the path is not normalised the way a normal HTTP client would do it, it writes the same socket code by hand. There is also a separate test that starts a whole program run only to check that an empty folder listing still gets an HTTP 200 answer. I want the raw-request code written once, and the empty-listing check folded into the existing web-remote test. Coverage stays the same, with less duplication and one fewer program start.

Right now WebRemoteAnswersItsPagesRefusesPathsOutsideItsRootAndMovesTheList opens a TcpClient to 127.0.0.1 on the run's port. It writes an ASCII "GET /../CONFIG/GameEx.ini HTTP/1.1" request with a Host header and reads the whole stream back. It then asserts a 404 status line and that the body does not contain "GameExTender". WebRemoteAnswersAnEmptyListing repeats almost the same block for "/getdirlisting?dir=" and expects "HTTP/1.1 200 OK". To do that it creates its own ProgramRun, a free port, a GameEx.ini with the remote enabled, and calls Start. The only things that differ between the two blocks are the path and the assertions.

I'll add a small private static helper in the class, Raw(port, path). It sends the request line exactly as given and returns everything the remote sends back, so both checks become one-liners. A helper that only returns the answer string fits better than one that also asserts. The 404 case checks two things about the answer and the listing case checks only the status line, so the assertions should stay at the call sites. ProgramRun.Get is not an option for these checks. As the existing comment says, an HTTP client would drop the dots, and the listing check needs the full raw response, including the status line.

The empty-listing check can run inside the existing test because that test already starts a run with the remote enabled on a free port. The config the separate test wrote looks equivalent, though I should confirm the existing test sets up GameEx.ini the same way before I drop its setup. I'll place the listing request after the 404 check and before the getinfo/DOWN sequence. It is a read, so it probably doesn't disturb the list position that the later asserts depend on, since "MAME" is expected before DOWN. That ordering is worth keeping in mind in case getdirlisting has side effects. Each Raw call opens its own connection and reads to the end, so one request can't leak into the next.

The test should still pin down three things: a path outside the web root gets a 404 and does not expose GameEx.ini content, an empty listing gets a 200 status line rather than no answer at all, and the DOWN command still moves the list to "Favorites". The old WebRemoteAnswersAnEmptyListing test goes away completely. Its comment moves next to the new assertion.